The data-access code relies on throwaway local names like `re`, `x` and `t` for the values that methods build up and return. In the station history report method, `re` holds the HTML being assembled, and readers have to trace every use to work out what it carries. That slows review and makes mistakes more likely, especially in the report builder, which appends a table caption, header and body in many places. Rename these locals so each one says what it holds. Report output and every method's behaviour must stay exactly the same.

In `GetStationHistoryDataReport`, a `StringBuilder` named `re` collects the report markup. It gets an optional `<caption>` when the table's extended properties include "StationName". It then gets a `<thead>` with one `<th>` per column, where columns whose name contains 'K' carry `data-graph-skip='1'`. Last comes a `<tbody>`. In the body, null cells render as empty `<td>` elements, and 'K' channels render 关 for 1 and 开 otherwise. At the end the method returns `re.ToString()`. The only thing telling a reader what `re` is comes from the comment above it, 包含报表的HTML, which says the variable contains the report HTML. Elsewhere the same habit shows up: `x`, `t` and `re` hold status tuples, dictionaries and sensors.

My plan is to name this builder `html`, since that is exactly what it accumulates. I prefer that over a generic `result`, because in this method the type alone already says "builder" and the content is the useful fact. In the sibling data-access files, the tuple, dictionary and sensor locals become `result` or `sensor`. There the return value's role matters more than its format, so a shorter descriptive name is enough. I also considered just adding more comments, but a good name travels with every use, and a comment sits at one line only.

This is a pure rename, so the risk is missing an occurrence. If one reference is left behind, the code fails to compile rather than misbehaving quietly, which makes the change self-checking. I have to catch every `Append`, `AppendFormat` and the final `ToString`. The null-cell branch, the nested `if` on `ColumnName[0] == 'K'`, and the format strings stay untouched. I also need to make sure the new name doesn't shadow anything in scope. Nothing in the method is called `html` besides `HttpUtility.HtmlEncode`, which is a different identifier.

A test can pin the output. For a station whose data table has the StationName property, a 'K' column with values 1 and 0, and a null cell, the method should return the identical string before and after. That means the same caption, the same header attributes, the same 关/开 mapping and the same empty cells. For the other files, the status-code switch results (1, 0, and each negative code) should map to the same tuples as before.